Music playback on MusicHelper misbehaves when no fade time is given. Starting a clip without a fade-in can stay silent after an earlier fade-out, and calling Stop with a fade-out of zero or less doesn't stop the music at all. Zero fade should mean an instant change.

Right now Play sets the clip and calls source.Play(), but it only touches the volume when fadein is above zero, by starting the Fade coroutine from 0 to 1. Otherwise the volume stays wherever it was left. Because Stop fades the volume down to 0.0, a later Play with no fade-in is silent. Stop has the matching gap: the Fade coroutine only runs when fadeout > 0, and otherwise nothing happens, so the music keeps going. The comments even describe both behaviours as intended. Treating zero as "instant" is the obvious reading, so I'll add else branches. In Play, the else sets source.volume to 1.0f. In Stop, the else calls source.Stop().

I also need to update both comments. A fade coroutine that is still running from before could probably fight these instant changes, and that's worth checking. Tests should cover four cases: Play(…, 0) after a full fade-out gives volume 1, Stop(0) and Stop with a negative value halt the source, and positive fades still go through Fade.